The authorization/key type in namespace 꽫 has an unreadable name, 꽫꼽. Callers that build requests, hold bank connection data or pass integration keys can't tell what it represents. It should carry a descriptive Portuguese name so the code reads clearly, with behaviour unchanged.

ConexaoBanco keeps its bank data in a field typed as 꽫.꽫꼽 and exposes it through GetDadosBanco and SetDadosBanco. The same type is what the REST callers construct from a token or signature and hand to the request factory as the authorization argument. The name 꽫꼽 says nothing about that role, so I am renaming the type to ChaveAutorizacao. An alias or a wrapper type would leave two names for one concept, so a plain rename is better here.

This is purely a rename. In ConexaoBanco only the field type and the getter/setter signatures change, and the get/set bodies stay as they are. Every other use has to follow: the constructors in the HTTP helpers, the idAgencyKeys parameters in GarveLiaHttp, and the token-passing methods in the synchronization class. After that, any remaining reference to 꽫꼽 probably still needs a search, since anything missed fails to compile. There is no runtime behaviour to pin down in a test. A clean build plus the existing request tests, checking that the authorization is still attached, or is null for the empty-token case, should suffice.